When a "DecimalCurrency" setting is loaded, the price columns PR1 and PR2 and the sum column SumPR1 take the configured currency format, but the SumPR2 column does not. The second price sum should display with the same currency formatting as the other price columns.

In the settings load, the "DecimalCurrency" case stores the trimmed value in Form1.Decimal_Currency. It then assigns that value as DefaultCellStyle.Format on the myDGVDaten columns PR1, PR2 and SumPR1. SumPR2 is never touched, so it probably keeps whatever format it had before and looks inconsistent beside SumPR1. The fix is one more assignment of the same trimmed value to SumPR2. I keep the direct Columns["..."] lookup style rather than switching to a loop or a null-checked lookup, so it stays consistent with the neighbouring lines.

One edge case matters. The comment already warns that a missing column throws to the outer catch and ends the load. Adding SumPR2 makes that a fourth required column, so I update the comment to name it. I still need to confirm the grid defines a column named SumPR2 everywhere this load runs. A test should load a settings file with DecimalCurrency and check that SumPR2's format matches the format on SumPR1.